The sync request that reconciles locally stored revisions with the server's accessible items does not build, because the revision ids and the item sync ids have different numeric types. Both reconciliation sets need to compare the same ids correctly so that inaccessible and newly accessible items are still detected.

The method builds two lists with Except. unAccessible holds the revision ids that are missing from itemSyncIds. remainAccessible holds the result ids that are missing from revisions. Each id becomes an ItemSync with Timestamp 0. ItemSync.Id is probably a long: another task casts it down with (int)t.Id. The revision Id is probably a narrower type such as int. Except needs both sequences to have one element type, and value-type sequences get no covariance, so the calls fail to infer or convert. Inside the lambdas I widen the revision id to long. I do not narrow the server ids to int, because narrowing could truncate large ids and produce false matches. Widening cannot lose data, and m then fits ItemSync.Id directly.

Other files are also being updated. DownloadAttachment now takes isFavDownload and isThumbNail, so the thumbnail task passes those instead. A test should cover three things. A stored revision that the server no longer returns must yield an ItemSync with Timestamp 0. A server id with no local revision must be queued with Timestamp 0. Ids present on both sides must appear in neither list.